The localized UI strings in the DraviLix dialogs come from a resource manager exposed on the PelteLix class. That ties every form, progress message, message box and transaction name to PelteLix just to look up a string, so the forms cannot be used or built without it. The goal is for these dialogs, starting with the add-breakline dialog, to get their localized text from the project's shared location. Every label, button caption, tooltip and message should show exactly the same text as now.

In its constructor, the add-breakline dialog fills in its own caption, the labels, radio buttons and OK/Cancel buttons, and the tooltip on m_PickInRevitButton. It gets each string by calling PelteLix.LocalRM.GetString with a resource key. A later handler, which enables m_GradeTextBox when m_GradeRadioButton is checked, also sets m_EndingValueLabel. It uses the "AMP_GradeDialog" string plus a colon when grade is selected, and "EndingEle_AMP_vationDialog" otherwise. All of these reach through PelteLix to get at one resource manager.

The problem is the dependency itself, not the strings. The resource manager is a shared service. Hanging it off PelteLix makes every dialog depend on that class, and the same pattern shows up in the locate-components form, the shared-parameters filename form and the LandXML import code. I want one shared home for LocalRM, EPShared, that all these forms refer to.

I could wrap GetString in a small helper inside each form, or pass a ResourceManager into each constructor. Both add plumbing to every dialog and still leave someone owning the instance. A plain rename of the qualifier keeps every call site unchanged in shape. It also makes the change mechanical and easy to check across many files.

The resource keys must not change at all, including odd ones like "Re_AMP_lativeElevationsDialog" and "EndingEle_AMP_vationDialog". The strings are still the same resource keys, and I assume EPShared.LocalRM points at the same resource set. If it does, the visible text is identical. I still need to confirm that EPShared.LocalRM exists and is set up before any form's constructor runs. If it were set up lazily or late, GetString would fail or return null on first use. The colon appended to the grade label stays as it is. The switch has to be complete: a single leftover PelteLix.LocalRM reference means the dependency is still there. I will search the whole project for it, including message boxes, progress-form messages and transaction names such as "ImportDrawingTransaction".

Other files change alongside this one. These are the locate-components dialog, the shared-parameters filename form with its RevitMessageBox error paths, and the LandXML import form with its SetupStrings method and progress messages. They all get the same substitution. Whatever defines LocalRM on PelteLix probably needs to move to EPShared or be forwarded there. I still need to check whether anything else uses the PelteLix copy before I remove it.

A test should construct this dialog and check that each control's Text matches EPShared.LocalRM.GetString for its key, with nothing null or empty. It should toggle m_GradeRadioButton and check that m_EndingValueLabel flips between the grade text with a trailing colon and the ending-elevation text. A broader check is a build, or a text search, that confirms no PelteLix.LocalRM reference is left anywhere.